Poison effects on fighters misbehave when the effect asset is still loading. If a poison wears off mid-load, the effect sprite shows up anyway and stays. If the fighter is hit mid-load, the effect never shows, even after the fighter walks again. Both cases should be fixed.

In RefreshEffectBuff, each buff gets an EffectBuff holding an id and the spawned GameObject. The go is set only when the async LoadAssetBundleAsync subscription fires. RemoveEffect destroys go only if it is already set. Because the subscription result is thrown away, removing a buff during the load does nothing, and the load still finishes and attaches the effect afterwards. Also, OnExit clears `disposable`, which probably cancels the in-flight load when the FSM leaves the state on a "hit". The effect entry stays in `effects` with no go, so on the next entry it probably counts as already present and is never loaded again.

I'll keep the subscription on the effect as `load` and dispose it in RemoveEffect. In OnExit I'll drop every entry whose go is still null, so the next entry starts those loads again. This is simpler than tracking load state with a separate flag.

The test needs to cover both paths. First: add, remove, add, then remove mid-load, and expect no SpriteRenderer. Second: add, then "hit" and "walk" mid-load, and expect exactly one renderer.